In the admin console device settings, when a JPEG2 resolution edit conflicts and JPEG1 has no alternative resolution either, the wrong setting is rolled back and flagged. The JPEG1 value gets restored and marked as an error, while the user's JPEG2 edit stays. The JPEG2 edit the user just made should be reverted and reported instead, so the error points at the field that caused it.

In this branch the loop looks for another JPEG1 resolution. If `newJpeg1` still equals `jpegResolution`, the code reads `m_PropertyBeforeValue[20]` and restores `DeviceProperty.JpegResolution` through `SetItemValueFlag`. It also adds `JpegResolution` to `errlist` and then returns. The old comment says the later failure path reverts JPEG2. But this early `return` means that path is never reached here, so JPEG2 keeps a value that conflicts and JPEG1 is changed even though the user never touched it.

The fix is to treat this case like the other JPEG2 failure. I restore `DeviceProperty.Jpeg2Resolution` from its own saved slot, which is probably index 0x17, and flag `Jpeg2Resolution` in `errlist`. I still need to check that 0x17 is the right before-value index for JPEG2. I keep the existing check that avoids adding a duplicate key. A test should pin down that JPEG1 keeps its value, JPEG2 goes back to its previous value, and only `Jpeg2Resolution` appears in `errlist`.